When the application-data request started by StartAsync is cancelled, the continuation goes on to read the task's result. That rethrows the cancellation inside the continuation, and the listener never hears anything. A cancelled request should reach the listener as a failed request, the same way a faulted one does.

In the ContinueWith callback on GetApplicationDataAsync, the current code only returns early when the task is null or IsFaulted. A cancelled task is not faulted. So it falls through to reading task.Result, which throws an AggregateException wrapping the cancellation. That exception lives inside the continuation, so it is probably unobserved. Neither OnRequestFaulted nor OnApplicationDataCompleted gets called, and the caller's UI would wait forever. The simplest fix is to add IsCanceled to the existing guard. I prefer that over switching to task.Status == RanToCompletion, because it keeps the null check and the shape of the code the same and makes the intent obvious.

I'll update the summary comment and the inline comment so both mention cancellation. Other files may also need their listener-contract documentation aligned, and that still needs a look. A test should cancel the proxy's task and assert that OnRequestFaulted is called exactly once and OnApplicationDataCompleted is never called. A second test should check that a completed task still passes its raw result through, including null.